In the 10403 declaration code, the method that builds a DeclarationXmlItem for a sheet relies on a local boolean called `flag`. That name says nothing about its job: deciding whether the Base64 XML payload is attached to the returned item. Anyone reading the fifteen attachment cases, or the check at the end, has to trace the whole method to learn what it means. I want the variable and the comments around it to say plainly what it controls, so the hidden-sheet behaviour is obvious at a glance. The method's behaviour must not change.

The method creates a DeclarationXmlItem called tempmodel and starts a boolean called flag at true. It then switches on the sheet name. Each attachment case from "002" through "016" checks cell.IsSheetVisible with its sheet index. If the sheet is visible, the case fills its model from cell values and writes it with XmlHelper.CreateXMLFile into temppath, which is the xml\10403 folder under GlobalValue.TempPath. If the sheet is hidden, the else branch sets flag to false. After the switch, the code sets FileName from SBZL and sheetName. Only when flag is still true does it call XmlHelper.ReadXMLtoBase64(temppath, true) to fill SBXMLData.

So the boolean has one job: it decides whether the payload is read and attached. The name flag hides that. The nearby comments already have to explain it ("It alone decides whether the Base64 payload is read at the end"), which suggests the name is doing no work. I'll rename it to attachXml. Then `else attachXml = false;` reads as "don't attach XML for a hidden sheet", and `if (attachXml)` at the end reads as the condition it really is.

I considered bigger restructurings the code seems to invite. One is to invert the meaning into something like sheetHidden. That would flip the default and every assignment, so it's easy to get a case wrong across this many branches, and it would still describe a cause rather than what the variable controls. Another is to read the Base64 inside each visible branch and drop the variable entirely. That would repeat the read fifteen times and move it ahead of the FileName assignment, which is a real change in order, not a rename. A plain rename keeps every assignment in the same place with the same value, so the behaviour is unchanged by construction.

The edge cases stay as they are, and I am not changing them here. Sheets that reach neither a visible branch nor an else branch keep the variable at true, so the payload is still read at the end. Each attachment case wraps its work in a try with a catch. I still need to look at what those catch blocks do, because if an exception is thrown before the else branch, the variable probably stays true and the payload read still runs. The rename keeps that exactly as it is. A hidden sheet still returns an item that has its ID and FileName set but no SBXMLData assigned.

Beyond the declaration, the fifteen `else flag = false;` assignments and the final `if`, the comments have to change too. The top comment, the comment in case "002" about the else branch clearing the variable, and the block comment before the payload read all mention flag by name, and a stale name there would mislead more than the old one. The variable is local to the method, so nothing outside it can refer to it. A search of the method for any other use of flag is still worth doing so none is missed.

A test should fix the behaviour that the rename must keep. For a visible attachment sheet, the returned item should have the expected FileName of the form SBZL_sheetName, and SBXMLData should come from the file written to temppath. For a hidden attachment sheet, the item should still come back with its ID and FileName, and SBXMLData should not be assigned. Running these before and after the rename should give identical results.